The order form shows the net order value, VAT amount and gross order value of the current header without saying which quantity they are based on. The order value should be calculated from the ordered quantity (Bestellmenge), stated explicitly. That way the labels stay correct and unambiguous now that the total calculations can be based on different quantities.

This form fills three labels from the current header (aktuelleKopfzeile) and appends the currency name from the KopfzeileItem. The labels are LabelAuftragswertWährung for the net value, LabelUSTBetragWährung for VAT and lblAuftragswertbrutto for gross. Each one calls NettoAuftragswert, USTBetrag or BruttoAuftragswert with no argument. The header's value methods now probably take a calculation basis, so the parameterless calls either no longer compile or silently use a default. This screen is about the order itself, so the basis I want is the ordered quantity. I pass Berechnungsgrundlage.Bestellmenge to all three calls. Keeping the basis uniform matters: net, VAT and gross must be computed from the same quantities, otherwise gross would not equal net plus VAT.

I keep the format string "###,###,##0.00" and the currency suffix as they are. Other callers of these three methods probably need the same treatment, each with the basis that fits its purpose, and I still need to look at them. A test should show, for an order where delivered and ordered quantities differ, that the displayed values follow the ordered quantity.